FrmInformation and FrmConfirm each build the same message-box frame by hand: fixed border, no maximize/minimize, hidden from the taskbar, an icon at top-left, the text beside it and same-sized buttons. Their layouts can drift apart. Both should share one frame setup and look identical.

Today FrmInformation and FrmConfirm each set FormBorderStyle to FixedDialog, clear MaximizeBox, MinimizeBox and ShowInTaskbar, and keep a picIcon PictureBox with AutoSize at (16,16). Each also names and places lblInformation at (60,16), sizes every button to 88×25 and adds the controls itself. The only real differences are the icon, which is Error/Information in one and Question in the other, and the buttons' names, text and DialogResult. MessageLayout already owns Arrange, which sizes the text and places the buttons. So I'm putting a Build(form, icon, label, params buttons) method beside it that does the shared frame work, and leaving the button names, text and results to each caller.

The picIcon field goes away, because Build creates the PictureBox itself under the same name "picIcon". Build has to run before AcceptButton, CancelButton and SetInformation so the controls already exist when Arrange lays them out. Controls are still added in the order icon, label, then buttons, so tab order should not change. Other dialogs that build this frame by hand probably should move to Build as well, but I still need to check for them. A test should check that each form still has picIcon, lblInformation and its buttons at 88×25 with the same DialogResults, and that the border and taskbar settings are unchanged.